In NGuiAttachment, the field that accumulates the wait before a widget starts drifting is named `bbm`. The name says nothing about its purpose, and a comment has to explain it. Give it a name that tells readers what it holds, with no change in behaviour.

`UpdateGuiAttachment` adds `Time.unscaledDeltaTime` into `bbm` for as long as `bbm < m_WaitTime`. After that, the widget drifts by `m_Velocity` per second on the axes that are not attached. The field is protected, so it sits beside `m_AttachNode`, yet it does not follow the `m_` convention, and its meaning is unclear. I'm renaming it to `m_WaitedTime`. That pairs naturally with `m_WaitTime`: it holds the time waited so far, against the time to wait. The comparison and the accumulation stay exactly as they are, and I'm updating the explanatory comment to use the new name.

Since the field is protected, any subclass that reads or resets `bbm` would break when it is renamed. I still need to search the project for other references, including overrides of `UpdateGuiAttachment`, and update them. Serialization isn't a worry, because protected fields aren't serialized by default unless something marks them. A test only needs to confirm the same drift timing: no movement before `m_WaitTime` of unscaled time has passed, and drift after.